The `ReCalculate` methods on the isotherm data classes have confusing names. The parameter that receives the construction carries the `m_` prefix that the rest of the class uses for fields such as `m_TextureCoord` and `m_Legenda`, so readers take it for a member. In the accuracy calculation, the variable holding the averaged cell coordinate is called `fmax`, even though it holds a centre point and sits next to a real `max`. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and maintain.

The abstract `ReCalculate` on `aIsotermsData` and both overrides, in `Temperatures` and in the accuracy-based class below it, take a `Temper.Model.Construction` parameter named `m_construction`. In this file the `m_` prefix marks instance state: `m_TextureCoord` and `m_Legenda` are both assigned inside these methods. A parameter that looks like a field makes it hard to tell at a glance what is passed in and what is stored. If any class in the hierarchy has a field with that name, the parameter would also shadow it, which is worth checking. I want the parameter called plain `construction` in all three signatures.

The second misleading name is in the block that writes the selected cell's position into `construction.FullArray.Array`. Three times a local is set to the sum of the X, Y or Z coordinates of nodes `I1`–`I4`, multiplied by 0.25. That is the cell centre, and the existing comment already calls it "the current centre". The local is still named `fmax`, though, and a few lines later the real maximum `max` goes into slot 8. A reader can easily think slots 10–12 and 28–30 hold maxima. I'll rename the local to `center` and leave the comments as they are, because they already describe it correctly.

This is only a rename, so every expression stays the same. The legend bounds still come from `Temeratures.Min` and `Temeratures.Max`. The texture coordinates are still `(tt / maxmin) * xcoordcount`, with the NaN that a zero range produces. Slots 10–12 are still always written. Slots 28–30 and slots 8–9 are still written only when slot 27 is zero. The per-cell read of `alam.Array[i]` does not change. I'm deliberately not touching anything else I notice on the way, such as the `Temeratures` spelling, which is a model member used elsewhere, or the repeated `FullArray.Array` lookups. Mixing those into a naming cleanup would make it harder to confirm that nothing behaves differently.

I could rename only the overrides, since C# allows an override to use different parameter names from its abstract declaration. That would leave the signatures out of step and confuse anyone reading the base class, so I'll change all three together. One thing needs checking first. Any caller that passes the argument by name, as `m_construction:`, would stop compiling after the rename, so I need to search the project for named-argument calls to `ReCalculate`. Positional callers are not affected.

Inside the bodies, every reference to the old parameter name has to change, including the null checks at the top of each method, `Connection`, `XYZ`, `alam` and each `FullArray` index. A missed one would not compile unless a field with the old name exists. In that case the leftover reference would quietly bind to the field, so I'll make sure no `m_construction` remains anywhere in these methods.

For tests, the goal is to show that the outputs do not change. Given a fixed construction and palette, `Temperatures.ReCalculate` should produce the same `m_Legenda` bounds and texture coordinates as before, including exact Min and Max at the ends. The accuracy variant should write the same centre values into slots 10–12. It should write slots 28–30 and 8–9 only when slot 27 is zero, and leave them untouched when it is not.